Tapping a link in the in-app WebView that uses a non-web scheme crashes the app when no installed app can handle that scheme. Such links should simply not open, and the app should keep running, so users do not lose their session over one unhandled link.

Today `ShouldOverrideUrlLoading` keeps web links in the WebView. For any other scheme it builds an `ActionView` intent with the `NewTask` flag and calls `view.Context.StartActivity` directly. The existing comment already says that call throws when nothing handles the scheme. Nothing catches the exception, so a link to an app the user does not have takes down the whole app. I will wrap the call and catch `ActivityNotFoundException` only. Other failures should still surface. The method keeps returning true, so the WebView never tries to load the scheme itself, and an unhandled link just does nothing. I will also update the summary to say "if one does."

I could check with `ResolveActivity` before starting the intent. But package-visibility rules on newer Android can make that check report no handler when one exists. Catching the real failure avoids that false negative. The dialog's "Okay" handler has the same unguarded `StartActivity`. That one has an `AlternateURL` it can open as a fallback, so it should get the same try/catch but launch the alternate URL. Its second `StartActivity` is still unguarded, so an empty or unhandled `AlternateURL` needs a look. A test should load a URL with an unregistered scheme and assert three things: no exception, a return value of true, and no page load.